When a non-administrator (for example the post's author) saves an edit to a learning post, the page says the save failed, even though it succeeded. Administrators see a success message. Authors should get the same success confirmation, with the return-to-list link, so they aren't misled into retrying or reporting a bug.

After a successful save of a learning post, the edit page's save handler branches on ExpressOAUserInfo.IsAdmin compared against AppConstant.Yes. Both branches build the same link back to /office/mgmt/cms/learning/index with the current pager. The non-admin branch, though, uses the "message_save_failed" localizer key. That branch is only reached on the success path, since exceptions go to the catch block, so it reports failure for a save that worked. The fix is to use "message_save_success" there. I'm keeping the if/else rather than collapsing it, because it's the smallest edit, even though the two branches then match. Whether the branch can be folded is worth a later look.

The test should keep the admin case and add an author case. The test inserts a type-6 post owned by a reader, who opens its edit page and sees the file input. Then they post the form, and the response must contain "message_save_success".